In the main window of the PDF-to-image tool, the toolbar field is named btnAddFiles. The name makes it look like a button for adding files. It is really the ToolStrip that holds every toolbar button: add, convert, the separator, the progress bar, clear all and remove selected. There is also a real add button, btnAdd, so the misleading name makes the form's code and its UI tests confusing to read. The toolbar should carry a name that says it is a tool strip. The window should look and behave exactly as it does now.

In the form class, the field btnAddFiles is declared as a ToolStrip. InitializeComponent creates it and fills it with btnAdd, btnConvert, toolStripSeparator1, progressBar, btnClearAll and btnRemoveItems. It is placed at Point(0, 0) with Size(1132, 38) and TabIndex 0. Its Name property is also set to "btnAddFiles", while its Text is already "toolStrip1". Further down, the same field appears in the SuspendLayout and ResumeLayout/PerformLayout calls and in the form's Controls.Add. The trouble is only the name. The "btn" prefix and "AddFiles" suggest a button. This form already has btnAdd for adding PDFs, so a reader can easily mix the two up.

I'll rename the field to toolStrip1. That matches the Text value it already carries and the usual designer default. I'll also change the Name string to "toolStrip1" so the runtime name agrees with the field. I could have picked a more descriptive name such as mainToolStrip. Staying with toolStrip1 keeps it in line with the other generic designer names here, such as statusStrip1 and toolStripSeparator1. It also avoids a naming decision nobody has asked for. Location, Size, TabIndex, the item list and the order of Controls.Add all stay exactly as they are, so layout and docking order do not change.

The Name string is the part that matters beyond compilation. The compiler catches any leftover use of the field itself, but string lookups are not checked. The UI tests locate the toolbar with Find("btnAddFiles") in their Tool helper and again in Start_ShowsToolbarFileListAndStatusBar. Both lookups must change to "toolStrip1" in the same change, or they will fail at runtime rather than at build time. I should also search the project for other uses of the "btnAddFiles" string, for example in Controls lookups, resource files or saved settings keyed by control name. I expect none, but it is worth a check.

Only the form's own code and the tests refer to the field, so nothing public changes. The resources used by ComponentResourceManager are keyed by the item names, such as btnAdd. The toolbar's name is probably not used there, but a quick check of the .resx for any "btnAddFiles." entries is sensible.

For tests, the existing ones cover what matters once they point at the new name. Tool("progressBar") must still resolve through the toolbar found as "toolStrip1". The toolbar's buttons must still read, in order, "添加PDF文档", "开始PDF转图片", "清空全部", "移除选中项". Those checks confirm that the rename left the toolbar's contents and lookup intact.